When an existing record is loaded back into the grid, several cells are filled by literal column positions (0, 1, 2, 3, 5, 6, 7, 8, 9). Other cells in the same block are already filled by named column indexes. If the grid's column order changes, those literal positions quietly put serial number, code, quantity, rate, catalogue code and other values into the wrong columns. The load should put each value into its intended column no matter where that column sits. This has to hold in both places where saved rows are read back into the grid.

Two loops read rows from the data reader `sqldr` into the grid `g1`. One runs near the first loaded row and the other advances `rowIndex` for each further row. Both write each value into `gdr.Cells`. About half the assignments use named indexes: `duh`, `ut`, `am`, `skh`, `ith`, `ruh`, `upn`, `bhm`, `rth`, `xth`. The rest use bare numbers. Cell 0 gets `sqldr[0]`, 1 gets "Code", 2 gets `sqldr[2]`, 3 gets "quantity", 8 gets "Rate", 6 and 7 get `sqldr[5]` and `sqldr[6]`, 9 gets "item", and 5 gets "catelogCode".

The mix is the problem. Whoever adds, removes or reorders a grid column has to remember to fix these literals too. The named indexes are probably set up in one place alongside the column definitions, so they follow such a change automatically. The literals do not. A mismatch would not throw. It would just show, for example, the rate under the wrong header and save it back wrongly.

My fix is to swap each literal for the matching named index the class probably already has for the other grid code paths: `sl` for serial, `cy` for code, `ic`, `qy` for quantity, `rt` for rate, `bh`, `ey`, `it` for item and `cc` for catalogue code. Before I commit to that mapping I need to check that each name really equals the number it replaces. For example, `rt` must be 8 and `cc` must be 5 under the current layout. Then the change does not alter behaviour today and only removes the coupling. If any of these names is missing, or holds a different value than the literal, that needs a careful look first, because the swap would then move data.

I am leaving the reader side alone. It still mixes ordinal access (`sqldr[0]`, `sqldr[2]`, `sqldr[5]`, `sqldr[6]`) with named columns. That depends on the SELECT column order, which is a separate concern, and changing it here would widen the edit. I also keep `duration`, the other named cells and the `rth`/`xth` markers exactly as they are.

Both blocks must change the same way. They are near-duplicates, and fixing only one would leave the first loaded row and later rows filling different columns. Pulling the shared body into one helper would remove the duplication. I am holding back for now to keep this a pure index substitution that is easy to review. The same grid may also be written elsewhere with literal indexes, such as when saving or recalculating amounts. That is worth a search, but it is outside this edit.

A test, or at least a manual check, should load a saved record with several lines and confirm each value lands under the right header in the first row and in later rows. Serial, code, the `ic` field, quantity, rate, the `bh` and `ey` fields, item and catalogue code all need checking. Ideally a second check temporarily reorders a column and confirms the values still follow their headers, which is the real guarantee this change is meant to give.